When a player taps the "save me" ad button while offline, the game shows the connect-to-internet message and moves on to the after-death flow. The ad-reward handler is still left subscribed, though. A later reward can then fire the save-me handling by mistake, or fire it twice. Only an actual ad attempt should leave that handler listening.

At present Evt_OnSaveMeAdButtonClicked attaches HandleAdClosed to EventManager.AdRewardGrantedEvent first and only then calls CheckNetworkConnection. On the offline path it shows the custom message panel with WhileafterPlayerDead as the follow-up and returns. The subscription stays in place with nothing to remove it. Each offline tap adds one more handler. The next ad reward granted anywhere, for example a different reward type, then probably runs HandleAdClosed once per stale subscription.

The simplest fix is to move the subscription below the network check, right before ToggleLoadingPanel and PauseGame. That way only the path that really requests an ad subscribes. I could unsubscribe inside the offline branch instead, but not subscribing at all is clearer. I'll also update the summary comment to match. I should still check that HandleAdClosed unsubscribes itself and that the other reward types follow the same order. A test should tap offline, then online, and assert the handler runs exactly once per reward.